The headless scene used to drive the game from the command line has gaps. If a dialog is closed, "press" on one of its controllers still goes through, because the fallback that finds components on inactive objects only leaves out templates. A script can therefore act on UI the player cannot see.

The settings dialog has no music or sound on/off icons or buttons, so those toggles cannot be exercised or seen. The friend rows' status icons have no text in the screen dump.

Press should still reach managers on inactive objects, such as the connection manager behind Reconnect, but should refuse hidden UI. Those controls should appear in the dump.

Today `Press` first asks for active components of the type. If there are none, it falls back to every object for which `Scene.IsTemplate` is false. That helper walks up the parents and reports only whether one of them is a registered template. Anything under the inactive `ui` hierarchy therefore passes: a closed dialog's controller still gets found and invoked. The fallback exists for one real reason, the connection-lost dialog's Reconnect calling the connection manager after it has gone inactive. So I don't want to drop it.

I'll turn the predicate around into `Pressable`. The same walk up the parents returns false when it meets a template or the `ui` object itself, and true otherwise. Managers outside the UI stay reachable, and hidden dialogs and their parts do not. Because the check starts at `go`, the `ui` root itself is excluded too. Active UI is unaffected, since the fallback only runs when no active instance exists. The error text in `Press` becomes "no active X", which is now the accurate message. I'd rather have this one test than a per-type allow-list, which would need upkeep each time a manager is added.

For the settings dialog I'll create it through `Dialog` with the extra `false` argument; I still need to check what that flag controls. For each of music and sound I'll add an on and an off icon as an `Image` with a label, plus on and off buttons, and wire them into the controller's `IconOn`/`IconOff`/`ButtonOn`/`ButtonOff` fields before `FillUi`. The friend row icons each get a label named after their state, so the dump can tell them apart. A test should check three things. Pressing a hidden dialog's controller reports "no active". Reconnect still reaches the inactive connection manager. After toggling music, the dump shows the right icon label.